This logic class still uses a dialog-specific reshow flag and an old field name on the accurate-push manager. Both are being replaced project-wide by common dialog open/close state and renamed manager members. It needs to build against those again. Rule details must still refresh when they should, and the special push must still be found.

Today the open handler calls _UpdateConditionData only when dialog.isReshow or dialog.isPurchaseEnd is set. GetSpecialPush reads AccuratePushManager._SpecialInst and returns null if the instance is missing or not IsValid(). Other logic classes are moving away from per-dialog flags like isReshow, recordShow and m_needUpdateInfo. They now use the shared IsFirstOpen || HasClose pair, and manager fields get new public names. So I use that same pair here and read specialPushInst, keeping the null and IsValid guard as it is. I prefer that over adding a local flag so this dialog matches the rest.

The edge case is the first open. isReshow probably did not cover it, but IsFirstOpen does, so details are now also fetched on first show. That seems right, and the comment about reshow should be checked. The isPurchaseEnd branch is unchanged. A test should check that details are fetched on first open, on reopen after a close, and after a purchase ends. It should also check that a later open that is none of these does not fetch. For GetSpecialPush, it should check that a missing or invalid special push gives null.